When the forgot-password request fails, the screen shows nothing. That happens on a network error, a reply that is not JSON, or a reply with no STATUS key. Users can't tell whether recovery worked or broke. A failure should show an alert saying recovery failed, probably because of an internet issue.

Right now the handler posts to Client/ClientForgotLoginPassword and deserializes the body into a dictionary. It reads retrieve_otp["STATUS"] and shows it in an alert. Any exception from PostAsync, from reading the content, from JsonConvert, or from the missing key goes into an empty catch (Exception). The user gets no feedback and can keep tapping with no idea why nothing happens.

The smallest fix is to show a DisplayAlert inside that catch with the text "Internet Issue. Fail to Recover Password". That wording matches the "Internet Issue. Fail to load …" messages the other screens are getting in the same pass. I'm not splitting network errors from bad replies into separate catches. The other pages use one generic message too, and one catch keeps them consistent. The comment above the STATUS read needs updating so it no longer says the error is dropped. A test should force an HTTP failure and a reply without STATUS, and check that the alert appears in both cases.